Recursive resolution does not work: any query that needs an answer from elsewhere fails at once because Cache.Recurse just throws a not-implemented exception. It should send the question to the closest known name servers for the name, or fall back to the root hints, so the resolver can actually answer queries.

Right now Cache.Recurse throws NotImplementedException, so no recursive lookup can start. I want it to pick a starting point and hand the query off to MergeRequest along with the continuation. The natural start is the nearest enclosing zone whose NS set we already hold, from zone data or the cache, so I walk from Name up through Parent and take the first NS that Pick returns. I build a NameServer from that domain, the NS target and its TTL. DS records live in the parent zone, so for a DS query on a non-root name I begin the walk at Name.Parent.

If no ancestor has NS data, I fall back to a RootNameServer built from RootHints. If RootHints is empty there is nowhere to send the query, so I call Cont.Go with RC.ServerFail and return. The response bookkeeping that MergeRequest depends on also has to exist; it is being filled in alongside this. Tests should cover the DS parent case, the root-hint fallback, and the ServerFail path when no hints exist.